Tidy up the Elasticsearch helper code without changing its behaviour. The search, null-value restoration and serialization helpers take needless detours: temporary lists, throwaway variables, an unused import. They should read plainly so the code is easier to maintain and review.

The generic Search helper returns null when the response is null. When Documents is null, it builds an empty List<T> only to call ToArray on it. A plain new T[0] gives the same empty array, and it lets System.Collections.Generic go from this file, which probably has no other use for it. In the loop over response.Documents, the local item serves only as the cast argument to ReverseNullValueForQuery, so I can inline it. In the serializer, GetString(bytes, 0, bytes.Length) is the same as GetString(bytes), so the buffer variable can go.

I am not switching to Array.Empty<T>(), because the target framework may not have it. A test should pin down that a null response still yields null, null Documents yield an empty array rather than null, and serialized output is unchanged. In the sibling file, the pointless self-namespace using and the singular name item holding an array are worth cleaning in the same pass.